The deathmatch event code is hard to follow in a few places because of vague names. A local called `players` holds a count, not a list. The attacker in the damage hook is called `by`. The healing and barrier rate limits read tuple fields as `Item1` and `Item2`. The reward list is typed as an unnamed `(CharacterMaster, PickupIndex)` tuple, so the winner message indexes `Item2`. Anyone reading or changing this logic has to work out what each of these means. I want clearer names that say what each value is, with behaviour left exactly as it is today.

This is a readability pass over a few spots in the event class. No logic changes. In `ChooseMode` the local `players` is just `ConnectedPlayers().Count`, compared against `MaxPlayersAlone` to set `teamMode`. A name like `players` suggests a collection, so I'll call it `playerCount`.

In the damage hook, `by` holds the result of `GetPlayer(damageInfo.attacker)`. That is only computed when `Pausing` is set, `damageInfo` and `body` are non-null, and `body.isPlayerControlled`; otherwise it is null. The variable is then compared against `body.master` to catch a player's own minions, and stored into `lastHits[body.master]` together with `now`. The two-letter `by` is easy to miss when scanning, so `attackingPlayer` fits. It names the master of whichever player was behind the hit. I only rename it. The ternary, the null check that falls through to `orig`, and the `lastHits` write keep their current shape.

The healing and barrier limiters each call `TryGetValue` on a `(float, float)` dictionary value, then use `Item1` as the time and `Item2` as the amount accumulated. I can name the tuple elements right in the `out` declaration, as `(float time, float gained)`. That gives readable access without touching the dictionary declarations, because C# tuple names don't affect type identity and the conversion is implicit. I considered renaming the elements on the `healthHealed` and `barrierGained` fields themselves. That would be a broader edit, and the local naming already fixes the reading problem, so I'll leave the fields alone. The subtraction `earlier.gained - limit * (now - earlier.time)` and the `Mathf.Max(0f, …)` clamp must stay identical. When no entry exists, the default tuple still yields zeros, same as before.

For rewards, `PlayerMatch.Reward` returns a list of tuples. I'll declare the local as `List<(CharacterMaster master, PickupIndex pickup)>`. Because tuple element names are erased, assigning from a differently named or unnamed list type compiles fine. `PlayerMatch.RewardList(rewards)` should accept it for the same reason, though I still need to confirm that it takes a list with matching element types. Then `rewards[0].Item2` becomes `rewards[0].pickup` in the `EVENT_DEATHMATCH_WINNER` message. The `rewards.Count > 0` guard stays.

No other files need edits. Every change is a local rename or tuple element naming, so the compiled behaviour should be the same. A quick search within the file should confirm I haven't left a stray `by` or `Item2` reference behind; the build will flag a stray `by`, but a leftover `Item2` would still compile.

On testing, there is nothing new to pin down behaviourally. Existing coverage of mode selection (team mode only when the player count exceeds `MaxPlayersAlone`), attacker credit in `lastHits`, and the decay-based healing and barrier caps should pass unchanged. If I add anything, it should be a check that the winner message still carries the first reward's pickup name and an empty string when there are no rewards.